The street network cleanup loop never changes anything. Its point-merging and line-snapping steps are stubbed out with fixed "no change" values, so grown networks keep near-duplicate vertices, points sitting close to streets, and near-overlapping streets. Cleanup should actually tidy the network, because crossing or overlapping streets break later analysis.

The loop runs while `changed` holds and `it` stays below 10. Each pass sets `changedPtCnt` to 0 and both `changedLine` and `changedLines` to false. Their sum is therefore always zero, so the loop does no cleanup work and gives up after one pass. That is the whole problem. I want each pass to merge points that lie near other points, snap points near a line onto it, and resolve lines lying near other lines. Each step reports whether it changed anything, and that result feeds the existing `changed` test, so the loop repeats until the network is stable. The iteration cap of 10 stays as the guard against oscillation.

I keep the three results in the existing variables rather than reworking the loop. The point step returns a bool, which I turn into 0 or 1 for `changedPtCnt`. The order matters: merging points first gives the line steps fewer degenerate edges to deal with. The cleanup helpers probably rely on types in ZalmeVan.UrbanPattern, so the file needs that using. A test should grow a network inside a border and check that no two streets cross strictly between their endpoints, and that every vertex stays inside the slightly offset border.